Tapping the Leaderboard button does nothing, whether or not the player is signed in. The game-over screen only logs the total score and never reports it. Tapping Leaderboard should sign the player in if needed and then show the leaderboard. Finishing a game while signed in should submit the score.

Right now OpenLeaderboard detects a touch on its collider and checks `!Social.localUser.authenticated`, but that branch is empty and there is no else. A tap never signs the player in and never opens anything. I'll call `Social.localUser.Authenticate` when not signed in, and show `Social.ShowLeaderboardUI` only from the success callback, so a failed sign-in shows nothing. When already authenticated, I'll show the UI directly.

On game over, `PostScore.Post` only calls `Debug.Log(AppController.TotalScore)`. The reporting logic already exists in `PostGPScore.PostScore`, but it is a private instance method. It only touches `Social` and `AppController` statics, so making it public static lets Post call it without locating a component. That beats wiring up a reference. It already skips reporting when the player is not authenticated.

Tests should cover these cases:
- A first tap authenticates, and the leaderboard shows empty in the log.
- A second tap, already signed in, shows a stored score under `YOUR_LEADERBOARD_ID`.
- Game over while signed out leaves the scores empty.
- Game over while signed in records the score and logs "Score Posted True".